When a swipe or drag between two cells spans more than one cell, the first step is picked wrongly. Moves going left or up are treated as right or down. Separately, switching a chip type can crash when the wished type is not among the allowed types. Both should behave correctly.

When delta.MaxLength exceeds 1, the code clamps the move to one neighbouring cell. It does this by comparing delta.x <= delta.y and always stepping by a positive unit, either (0, 1) or (1, 0). That is wrong for negative deltas. A drag to the left (negative x, small y) passes the comparison and becomes a step down. Any upward or leftward drag always becomes down or right. I will compare Math.Abs of each component and step by the Math.Sign of the dominant one. That keeps the existing tie rule, where equal magnitudes prefer the vertical axis. The sign of the dominant component can't be zero here, because MaxLength > 1. A test should cover each of the four directions with a long drag.

In the type-switch block, Array.IndexOf returns -1 when wishType is not in allowedChipType. Indexing with that throws. I will guard only the array write and still run SpecialSwitchType and MatrixSwitchType. Those calls don't depend on the index, so the switch still happens in the board. A test should cover a wishType that is missing from allowedChipType.